The tutorial walk-through test passes even when an exception gets logged partway through, because exceptions in the game are probably caught and written to the console rather than thrown. The trio step that switches to horse group 4 seems to hit one. The test should fail whenever an exception is logged during the tutorial, and that step should work the way pressing its button does.

Today FirstStartWalksThroughTheTutorialIntoEntryAndMain drives a GameHarness with tutorialDone: false through the whole tutorial and only checks where it ends up. Any exception that is swallowed and printed to the console goes unnoticed. I'll move the body into a static WalkThroughTheTutorial helper and rename the test to say it passes without an exception. The test will redirect Console.Out to a StringWriter, run the helper inside try/finally, restore stdout and echo the captured text so the output is still visible, then assert the log does not contain "Exception:". Restoring stdout in finally matters so that a failing walk doesn't leave later tests writing into the StringWriter.

I expect the capture to expose the step at OnClcickStep_7_6. It sends setChangeHorseNumber 4 to the TrioView but, unlike the real button, does not refresh the rates before the trio bet at step 7_10 uses Trioitems_4. So I'll also send RefreshBetRate with 0.1, matching the button, and update the comment there.